Pasting copied attachments into a draft loses some of them. If one of the pasted attachments is already in the draft, it and every attachment after it in the clipboard list are dropped. Only the duplicate should be skipped; every other attachment should still be added.

The paste handler walks copiedDraftttachmentsToClipboard. For each entry it checks whether DraftViewModel.CopiedDraftMessage.DraftAttachNames already holds an entry with the same ID. When it finds one, it breaks out of the loop, so every later attachment is silently lost. The comment above the loop describes this stop-at-first-duplicate behaviour, but for a paste it is clearly not what a user expects. The fix is to use continue instead of break, so only the matching ID is skipped. I also need to rewrite both comments so they no longer describe stopping.

The editor's paste of OriginalMessageAttachments has the same break pattern, so I am changing it the same way. A test should paste a list with a duplicate in the middle and check that the entries after it are added. It should also cover a duplicate as the first entry and a list made only of duplicates, where nothing is added. The existing guard for a null or empty clipboard list stays as it is.